The path-lookup helper in the SmartBinder Unity code and the component-extraction step use local names that hide what they hold. In the lookup, `name1` and `name2` do not say which is the first path segment and which is the remainder. In the extraction, `names` actually holds GameObjects. These names make the code harder to read and review. They should describe their contents, with no change in behaviour.

The lookup splits `name` at the first '/' only when the index is above zero. It keeps the head as `name1` and the tail as `name2`, which is null when there is no split. It then walks `parent.GetComponentsInChildren<Transform>()`, which includes `parent` itself. The first transform whose name equals the head wins. That transform is returned if there is no tail, and otherwise `t.Find(name2)` is returned. Nothing in `name1` or `name2` says which part is which. I rename them to `firstSegment` and `restOfPath`. Further down, when `_componentType` is set, `ret` is swapped into a local called `names` before being rebuilt. The comment there says it holds only GameObjects, so `gameObjects` is the honest name.

This is a pure rename inside method scope. I keep every expression, including the leading-'/' case and the rule that the first match wins even if its rest of path is missing. The locals are private, so no callers change. I only need to check that neither new name shadows a field or parameter. Existing tests on path lookup and component extraction should still pass unchanged. It is worth pinning a case for a nested path and one for a path with no slash.